Searching orders by client name fails, while typing an order number works. The per-article summary of orders to deliver also comes out wrong. Quantities appear inflated or attached to the wrong client. This probably happens because an order number can repeat across branches. Two different articles that share a name also get merged into a single line. Searching by either order number or client name should work. Each order's lines should belong only to that order in its own branch. Each article should be totalled separately, so production and delivery counts can be trusted.

The order search builds a filter on the branch with two alternatives: pedcb_id equal to the typed text, or cli_nombre LIKE the text. pedcb_id is probably numeric. If so, SQL Server compares it against the quoted string by converting the string to a number, and any non-numeric input, such as a client name, raises a conversion error instead of matching by name. My fix is to convert pedcb_id to VARCHAR(20) for that comparison. I prefer this to parsing the input in C# and branching the query, because it keeps the single OR predicate and order-number searches still match. It may cost index use on pedcb_id, which seems acceptable for a search already filtered by branch.

Both summary queries join pedidosctebasico on pcbd_idpedido = pedcb_id alone. Both detail and header carry a branch column (pcbd_idsucursal, pedcb_idsucursal), so the order id is probably only unique within a branch. A detail row would then join headers from other branches with the same id, multiplying quantities and pulling in the wrong client or delivery date. I am adding the branch equality to both joins. The idsucursal filter, when greater than zero, restricts headers, but it does not stop cross-branch matches on its own.

The second query groups by pcbd_um, art_nombre and pcbd_observaciones only, so distinct articles that share a name collapse into one row. I am adding pcbd_idarticulo to its GROUP BY. The first query's grouping still needs a look for the same issue. Tests should check three things: a name search returns rows without error, two branches with the same order id produce no doubled totals, and two same-named articles stay on separate lines.